When a castle trait's value has fewer than five digits, for example a trait at 0, the develop form shows no proper crystal cost and may not open at all. It should show "0" and cost nothing, so players can still develop low-valued traits.

In the else branch, the cost caption is built by cutting the last four characters from castleval.ToString(). For a four-digit value like 3000 this gives an empty string, so m_labVal[2] shows nothing and parseInt has nothing to parse for m_Val. For a value with fewer than four digits, such as 0, Length-4 is negative and Substring throws, so the form probably never finishes opening. The rule "drop four digits" has no defined answer below five digits. The sensible reading is that such a value costs zero crystals.

I'll guard the Substring with a length check and use "0" when the string is four characters or shorter. This keeps the caption and m_Val consistent, since both come from the same val, and OnBtnClick then compares 0 against iResCrystal. I'll also update the comment. The test should open the develop form for a castle whose iBusiness is 0 and assert that the caption reads "0", that m_Val is 0, and that the form closes cleanly.